When a status notification is parsed, the entity's Id takes the parsed numeric field at its full width. The identifier is meant to be a single byte, so an out-of-range value should reduce to its low byte and stay consistent with how ids are handled elsewhere.

Right now the parser reads the id field into result1, compares it with the current Id as (int) result1 to compute the change flag, and then assigns (int) result1 to Id. Whatever number arrives is stored as is. Since the identifier is probably a one-byte unit id, a value above 255 gives an Id that no other part of the system would match. Casting to byte when assigning keeps only the low 8 bits. This works whether Id stays an int or its declared type narrows in the other files that change with it, which still needs a look. For any value from 0 to 255, the stored Id is the same as before.

The edge case I have to watch is the flag. It still compares against (int) result1, which is computed before any assignment. For an out-of-range id, the stored byte will never equal the int value, so the flag would report a change on every notification. I need to decide whether that comparison should narrow the same way.

A test should pin down three things:
- an id of 0 to 255 is stored unchanged;
- an id above 255 stores its low byte;
- how the flag behaves when the same out-of-range notification is repeated.